The LAPD link breaks once the send sequence numbers wrap past 127. An RR or REJ whose N(R) lies on the far side of the wrap is judged invalid, so the acknowledgement of frame 127 is lost and the link falls into retransmission. Stopping T200 or T203 can also make the next start of that timer expire at once under Mono instead of after its full period. And after T200 is stopped, the protocol still believes it is running. Sequence checks must hold across the wrap, and a stopped timer must really be stopped, so long-running links stay up.

Today the RR, REJ and I-frame handlers all test N(R) with a plain range check: nN_R >= nV_A and nN_R <= nV_S. That only works while the numbers stay inside 0..127 without wrapping. As the new comment notes, V(S) can briefly hold 128 right after the frame with N(S) 127 is sent. Take V(A) = 127 and V(S) = 128. The peer acknowledges with N(R) = 0, which fails the first comparison and is rejected. The old else branch tried to patch this by forcing nV_A to 0 when N(R) equals V(A) and V(A) is at least 127. That branch only fires in the case where nothing new was acknowledged, so it cannot rescue a real acknowledgement across the wrap.

I want one validity rule, used in all three places. It should measure distances modulo 128 from V(A): N(R) is valid when its distance from V(A) is no more than V(S)'s distance from V(A). With V(A) = 127 and V(S) = 128, that distance is 1, and N(R) = 0 also sits at distance 1, so it is accepted. Ordinary cases with no wrap give the same answer as before. I put this in a small helper next to the timer queries rather than repeating the expression three times. That also keeps the RR and I-frame paths identical.

The "all acknowledged" test needs the same care. nN_R == nV_S never holds when V(S) is 128, so I compare against nV_S % 128. When it matches, I set both V(A) and V(S) to N(R), which folds 128 back to 0 so later arithmetic starts clean. Once the modulo check counts the wrap, the old nV_A reset in the N(R) == V(A) branch becomes wrong, so that branch does nothing. The REJ handler switches to the same helper but keeps its existing assignment of V(A). It does not touch V(S), and I leave that as it is.

The timers have a separate fault. StopT200 and StopT203 call Unregister with the wait handle itself, which signals that event when the wait is removed. The Reset that follows was meant to clear this signal. On Mono, though, the signal can land after the Reset, so the next registration fires at once. For T200 it fires with bTimedOut false. Calling Unregister(null) means no signal is raised at all, and the Reset then only clears whatever state is left. I also set bT200Timeout to true in StopT200, because IsT200Running just returns its negation. Without that, a stopped T200 would still report itself as running.

One edge case to watch is RR and REJ arriving while V(A) == V(S) with nothing outstanding. The helper then accepts only N(R) == V(A), which is the right result. Whether V(S) can reach values above 128, or whether the window could ever cover 128 outstanding frames, needs a check in the send path. If it could, the modulo distance would read as zero, but the window is probably far smaller.

The tests should pin down several things. An acknowledgement across the 127 to 0 wrap must stop T200 and must not trigger a resend. A sent I-frame that the peer acknowledges must not be resent within T200. After a stop and restart, T200 and T203 must wait their full period. The scripted peer harness that exercises link setup, I-frames and RR can drive these cases through the real wire format.